Configuring a reference connector goes wrong when more than one connector fits the requested type. Configure never lets the user choose between them. Plugin discovery is also fragile. One connector whose assembly has no description or title attribute, or any load error other than a missing file, can end the whole search with no result. And if no plugin is found, a connector left over from an earlier call is still used. The user should always get the selection dialog when several connectors fit. Broken or incomplete assemblies should be skipped rather than breaking discovery, and a failed lookup should leave no connector behind.

Configure passes an empty string as ConnectorNamespace to Initialize. The comment next to it admits that an empty string never matches a type name, so when several connectors fit, the selection dialog is skipped and the empty string is taken as the selection. I'll pass null instead, meaning "no class name", so the user picks from the dialog. I still need to check how GetCorrectPlugin treats null versus empty, so that null reliably leads to the dialog.

In Initialize, _tmBaseInterface is only assigned when an assembly comes back. A failed lookup therefore keeps the previous connector, and Initialize can still return true. I'll reset the field to null before the check. The sibling extensions, EvneTra's and InternalEventAPIExtension's _catExtensionBaseInterface, get the same reset so they behave alike.

In the scan, building a TmDetails dereferences assemblyDescriptionAttribute and assemblyTitleAttribute unguarded. A missing attribute throws NullReferenceException, and according to the comment the outer catch turns that into a null result for the whole search. I'll skip such an assembly with continue right after the exact-match return. That way a precise class-name match still works even without those attributes, but the assembly never becomes a list candidate. The inner catch only takes FileNotFoundException, so type-load and similar failures escape it too. I'll widen that catch to Exception so only the offending assembly is dropped. The glossary extension gets the same guard and wider catch, and the event and catalyst extensions get the wider catch.

The test should deploy two connectors, GoogleMT.dll next to LorviLio. It should drive the dialog by selecting LorviLio in connectorListBox and pressing okButton. Then it asserts that LorviLio's Configure runs and throws NotSupportedException. That pins down both that the dialog appears and that the chosen connector is the one used.